The question-list lookup currently ignores the question id it is given. Instead it builds a query to the dubbing curriculum list from the user snapshot (class, subject, unit, curriculum) and always sends a fixed curriculum type. It only logs a non-empty message and never passes the result on. The lookup should fetch the questions for the id it receives, go through the common result handling used by the other web requests, and report its request delay like they do, so question data and timing stay consistent.

Right now GetQuestionList takes a questionId but never uses it. It reads classId, subjectId, unitId and curriculumId from DalvoniaAPI's user snapshot and adds an empty unitType so the key is always present. It hard-codes curriculumType to "LIVECOURSE" and issues a GET to the dubbing curriculum question list. Afterwards it only reads "code" and "msg" out of the JsonData and logs them when the message is non-empty. Nothing consumes the response, and the method takes no part in the delay reporting or shared error handling that the WebAPI requests use.

I'm moving the method onto the partial WebAPI class, next to GetDraftList, rather than patching it in place. There it can build the request from strHost against the listByQuestionIds endpoint, pass the questionId straight through, and send it as a POST with an empty body. CommonResultHandler covers the code/message checks that were hand-written here. I'll also time the call with Time.time: since that value is in seconds, the elapsed time is multiplied by 1000 before RecordDelay is invoked, and only after the result has been handled. Keeping both copies would leave two methods with the same name and signature in the same namespace, so the old one comes out of this file.

Callers that reached GetQuestionList through this file's class probably need to be pointed at the WebAPI instance. I still need to check them, and also whether the snapshot fields are still used elsewhere. A test should pin down three things: the questionId appears in the query string, the method is POST, and RecordDelay receives a millisecond value after the handler has run.